The document-list queries in the medical records data layer restrict `item.status` to "active" using the import-item state enum. That column holds a document's status, not an import state. The wrong enum hides what the filter means, and it ties the query to a type whose values could drift from the document statuses. All three chart document queries should compare `item.status` against the active value of the routing document status enum.

Each of the three query builders in this file ends its filter by appending "AND (item.status = {0})". The value is `(int)ImportItemState.Active`. The filter targets the item table's status column, which belongs to the document status domain in `Meldanix.Common.Core.Routing.DocumentStatus`. The import-state enum seems to have been picked because its member has the same name. The generated SQL is only right while the two enums happen to share that integer. I still need to check whether they match today. Either way, I want the source of the constant to be the type that actually describes the column.

I am writing `DocumentStatus` with its full namespace rather than adding a `using` for `Meldanix.Common.Core.Routing`. This file already imports several namespaces, including `FenteLor`, `Meldanix.Workflow` and the data namespaces. Another `DocumentStatus` may well exist among them, which would make a bare name ambiguous or silently bind to the wrong type. For the same reason I am adding a `Schema` alias for `FenteLor`, so schema references can be qualified without clashing. The three call sites are identical apart from their GROUP BY lists, so each one needs the same edit and none can be missed. The GROUP BY and ORDER BY clauses stay as they are.

A test should build each of the three queries and assert that the command text contains "item.status = " followed by the integer value of `DocumentStatus.Active`. It should also assert that the rest of each statement is unchanged. That way, if the two enums ever diverge, the queries still return active documents.